Opening the special-character-unlocked popup more than once leaves old background preview icons stacked under the icon root, so a share image can show the wrong or several icons. Every share capture also leaves its screenshot texture in memory, so repeated sharing keeps growing memory use. Each opening should show only the current character's icon, and a capture should not leave memory behind.

In Popup_SpecialCharacterUnlocked, setup instantiates the "Backgrounds/Icon_" prefab for character.background into a local variable, parents it under iconRoot, and never tracks it. The popup instance is reused, so every opening adds another icon next to the ones from earlier openings, and those old icons are on the "Share" layer and end up in the capture. I will keep the icon in a field, backgroundPreview, and destroy the previous one before creating the new one. I prefer this over clearing every child of iconRoot because it removes only what this popup created. Destroy is deferred until the end of the frame, so the old icon can survive one frame, but the new one is set up right away. Popup_ShareCharacter has the same icon pattern, so I will fix it there too.

For the capture, the screenshot Texture2D is encoded to PNG and then abandoned. It is an engine object, so it is not freed with the managed reference. I destroy it after EncodeToPNG, since the PNG bytes no longer depend on it. Popup_NewHighscore, Popup_MissionComplete and Popup_ShareCharacter need the same destroy. A test should open the popup twice and check that iconRoot has exactly one icon child after the frame. It should also check that texture counts stay flat over repeated shares.